In the file loader, the legacy branch for format versions up to 1003 reads two integers into throwaway locals before assigning them to MainLep2/MainLep3 and SpeLep2/SpeLep3. I want these reads simplified so the loading code is easier to follow, with loading behaviour left exactly as it is.

When ver <= 1003, the loader reads MainLep1, then reads two Int32 values into locals w and v and only afterwards copies them into main.MainLep2 and main.MainLep3. The per-spe loop has the same pattern for SpeLep2 and SpeLep3. The locals are never used for anything else, so they are noise. I'll assign br.ReadInt32() straight to each property. The one thing to keep is order: MainLep2 has to take the first read and MainLep3 the second, because the stream is positional and swapping them would shift every later field. The else branch for newer versions stays untouched.

The same cleanup of single-use temporaries is going into the drawing code, so this matches. Nothing outside this block should need to change. A round-trip test should load a file saved at version 1003 or earlier and check that MainLep2/MainLep3 and SpeLep2/SpeLep3 keep their expected values and that the fields read after them still line up.